The PlayerPrefsAdapter property that holds the cached PlayFab content JSON is misspelled as "Josn". This makes the code harder to read and to search. Correct the property's spelling everywhere it is used. Players' existing cached data must keep loading after the fix.

PlayFabManager references the misspelled property `PlayerPrefsAdapter.PlayFabJosnString` in two places. `IsLoadFirstTime` checks it, together with `GamesInfoJSON`, to decide whether this is a first load. The content-version branch writes the serialized result into it. I want the public property renamed to `PlayFabJsonString` and both call sites updated. Because this is a compile-time rename, any reference I miss breaks the build rather than failing silently, and the compiler will point at it. Other callers in the project probably exist too, so I'll search for the old name.

The key edge case is the underlying PlayerPrefs key. The getter and setter must keep using the literal "PlayFabJosnString". If that string changed, existing installs would read an empty value, `IsLoadFirstTime` would wrongly return true whenever `GamesInfoJSON` is also empty, and cached content would be lost. So I rename only the C# identifier and leave the storage key alone. A test should set the old key directly and confirm that the renamed property returns its value.